The lottery test checks the first page's name, the ownership label and the hidden share-panel template, but not the hero's star row. A broken or doubled star row, or a visible star template, would go unnoticed. The test should pin the first page's star count.

On the first page (i == 0), the test reads the tips' Name, asserts the HasOwn label and asserts that no "shareWigets" template shows. The star display under tips is never looked at. The stars seem to come from a template "Star/star" that is copied into "Star/starTable". If the template were left active, or copies piled up, the test would still pass. The heroes in this setup probably have one star each, so the visible count should be exactly 1.

I want one assertion that covers both failure modes. It counts the active children of "Star/starTable" and adds the shown "Star/star" template from TestGame.ShownOf, then requires the total to be 1. A leaked template or an extra star then pushes the sum past 1, and a missing star leaves it at 0. I keep it to i == 0 like the neighbouring checks, because the other pages may hold different heroes.